Every event handler for the Additional Batch Details form has to cast the document it gets from the UDO factory to the concrete `UIUDOBean` class before it can call `LoadFromForm`. The same cast pattern appears in the bill of materials, costing, costs comparison and downtime reason handlers. It is noisy, and it hides a risk: if the factory ever returns an object that is not a `UIUDOBean`, the `as` cast yields null and the handler fails with an unhelpful null reference. Callers should be able to load a document from a form, and write it back, through the document's own interface, so the compiler checks the call.

In this handler, each menu action follows the same steps. It asks `UdoFactoryClass.CreateDocument(string.Empty, ObjectTypes.AdditionalBatchDetails)` for an `IAdditionalBatchDetails`, then writes `(header as UIUDOBean).LoadFromForm(form)`. Only after that does it read `U_DistNumber`, `U_ItemCode` or `Code`. The data read feeds several places: activity assignment under `DORBEFEN_AdditonalBatch`, the two branches that require both the batch number and the item code, `OpenBatchNumberTransactionReport`, and the helper that sets `ActivityReportForm.DocEntry` before it dispatches `DORBEFEN_ActivRpt`. That makes five call sites in this file.

The need for the cast comes from the interface. `IAdditionalBatchDetails`, like the other document interfaces, does not expose form loading, so the only way to reach `LoadFromForm` is through the concrete base class. The `as` form of the cast makes this worse. A mismatch does not surface as a cast error. It shows up as a null dereference on the very next token, far from the real cause. The compiler also cannot see the dependency at all, so a factory that returned a different implementation would still build.

One option is to swap `as` for a hard `(UIUDOBean)` cast. That would give a clearer exception, but it keeps the coupling to the concrete class at every call site. Another option is an extension method that does the cast internally. That only moves the same hidden assumption somewhere else. I prefer to have the document interfaces declare `LoadFromForm(SAPbouiCOM.Form)`, and `LoadToForm` as well, since the downtime reason and bill of materials handlers write back too. Declaring them once on a common base interface probably suits this best. Every interface that the factory returns then carries them, and each call site becomes a plain `header.LoadFromForm(form)` call.

That work sits mostly outside this file. The base interface has to declare both methods, and `UIUDOBean` has to satisfy them with its existing implementations, so the loading behaviour does not change. I still need to check that every interface used here and in the other handlers inherits that base. The list includes `IAdditionalBatchDetails`, `IBillOfMaterial`, `ICostsComparison`, `IDownTimeReason` and the costed bill of materials. Any test doubles or other implementers of those interfaces will now have to provide the methods. There is a similar cast on the choose-from-list event in the bill of materials handler, `(ChooseFromListEvent)itemEvent.CFL_Event`. I can drop it in the same pass if `CFL_Event` is typed as `ChooseFromListEvent`, which I still need to confirm.

The behaviour within each handler should stay as it is now. The two branches that need them still check that both the batch number and the item code are non-empty before they act. The report helper still uses `document.Code` as the DocEntry. Any exception from loading the form still propagates the same way, apart from the stray null reference that the `as` cast could have caused.

A test should confirm three things. First, the project compiles with no cast to `UIUDOBean` left at these call sites. Second, loading through the interface fills `U_DistNumber`, `U_ItemCode` and `Code` exactly as the cast path did. Third, `LoadToForm` through the interface still writes values such as `U_ReasonGroup` back to the form. A check that the factory's return value for each relevant object type implements the base interface would catch a regression early.